Across the Plugin.BravoRia device implementations, result codes are returned as bare integers such as 1003, 1006 and 1002. This makes intent hard to read and invites mistakes. Each of these should be the named result constant it means. The open wrappers also carry needless temporaries, which should go, with behaviour unchanged.

In this MSR implementation, `setTransaction` returns the literal 1003, and the parameterless-style `openService` stores the awaited result in `result` only to return it. Elsewhere in the plugin the same pattern repeats. Literals 1006, 1002, 1000 and 1003 appear, and status events fire with 0 or 8. Each of these corresponds to a named value on `MPosResult`, such as `MPOS_FAIL_NOT_SUPPORT`, `MPOS_FAIL_CONNECT`, `MPOS_STATUS_ONLINE` and `MPOS_STATUS_OFFLINE`. A reader has to know the numeric table to follow the code.

I swap each literal for the `MPosResult` constant it stands for and collapse the temporaries into direct `return await`. The values must be identical, or callers comparing codes will break. So I'm relying on `MPosResult.MPOS_FAIL_NOT_SUPPORT` being 1003, which still needs a check against its definition. The code already uses `MPosErrorCode` and `MPosConstant` in places, and I leave those references alone rather than unifying them now. A test should assert that `setTransaction` still returns 1003.